When the Lego character leaves a wind zone (a trigger object tagged "Wind"), its speed should drop to half. Right now this does not happen or is not checked. The wind effect should wear off as the character exits, and a test should hold it there.

The Lego tests drive the character through EngineHost. They run it forward and check that Body moves in z, then check that the camera home angle comes from the rig's starting pitch. Nothing covers what happens when the character exits a wind trigger. The behaviour I want is that leaving a "Wind"-tagged collider halves CharacterLego.Instance.speed. That probably means a trigger-exit handler on the character that looks at the tag. I will check the character script for an existing handler before I add one.

For the test, I make a GameObject tagged "Wind" with a BoxCollider. I fire EngineHost.Trigger with false, which I read as an exit, against Body. Then I assert that speed equals exactly the old speed divided by 2. After that I put the speed back so the later camera checks start from a known state. The "Wind" tag probably has to be registered in the tag list, or assigning it may throw.